The AstroDIM start-time picker misbehaves after a location is chosen. The value that choosing a location writes is itself run through the checks. The user's first edit afterwards is not checked at all, so a start earlier than the location's switch-on time can get through. The minimum is also compared in the wrong units, so a start just after switch-on can be accepted or rejected wrongly. Spinning the hour field can disturb the minute. Date tests on the start and duration pickers also fail at month ends. Start times should respect the location's switch-on time, and edits should behave predictably.

In `location_change`, `min_allowed_start_time` is computed as `power_on_min * 24`, which is hours with a fraction. `dimStartTime.Value` is then assigned, and only after that is `location_changed` set to true. The assignment raises `dimStartTime_ValueChanged` at once, while the flag is still false, so that programmatic change goes through stepping and range checks. The flag stays set and swallows the user's next real edit, which skips every check and is only recorded as the previous value. The old comment even says it works this way. That is backwards. I'll set the flag before the assignment and clear it right after, so it covers only the change that assignment raises. The handler already clears it too, so clearing it in `location_change` is only a guard in case no event is raised.

The range check has a unit mismatch. `time_min` is built as `t.Hour + t.Minute/100`, so 18:30 becomes 18.30, while `min_allowed_start_time` is real hours. For Chicago, with 0.682 of a day, the minimum is about 16.37 hours, which is 16:22. Under the old encoding, 16:22 becomes 16.22 and 16:30 becomes 16.30. Both are at or below 16.37, so both would be clamped even though 16:30 is later than 16:22. The clamp then inverts the same wrong encoding and turns 16.37 into roughly 16:37. I could convert the minimum into H.MM instead, but the fractional-hours form is what `location_change` already produces and assigns. The cleaner fix is to make `time_min` real hours with `/60` and clamp with `DateTime.Today.AddHours(min_allowed_start_time)`, the same expression `location_change` uses. The clamped value then carries a fraction of a minute, as the location-set value already does, and it still displays as 16:22.

Spinning the hour field in the up-down picker also goes wrong. Each handler (start and the three durations) enters its minute-adjust branch whenever the minute is not a multiple of five. After a location sets 16:22, spinning the hour to 17:22 keeps minute 22, so that branch runs and treats the spin as a minute step. An hour spin never changes the minute, so I'll add the condition that the minute differs from the matching `mPrevDate*` value. That limits the stepping to real minute spins, and the 0-to-59 wrap still counts, because the minute does change there.

The day comparisons use `.Day`, which only compares the day of the month. On the last day of a month, a start dated tomorrow has Day 1, and `Day > DateTime.Today.Day` is false. The four level-computation blocks would then leave out the 24-hour add. Likewise, on the 1st, a duration stepped back into the previous day has a Day from 28 to 31 and is not seen as "before today". Comparing `.Date` against `DateTime.Today` fixes all the sites together: the three duration handlers and the four `add_day_day` checks.

There are still things to look at. Other code may read `location_changed` and rely on it staying set, so I need to check that. I also need to check that the `mBusy` guard keeps the clamp assignment from recursing badly. The comments describing the old H.MM encoding and the old flag timing have to be rewritten so they don't mislead.

Tests should pick Chicago and assert the start shows 16:22. Setting 15:00 should be raised to 16:22, and 16:30 should stay 16:30, which covers both the unit fix and the flag now checking the first user edit. A second test should spin the minute by one and then the hour by one and expect 17:23. That pins down that an hour spin keeps the minute.